The barcode digit preview goes stale when digits are deleted. _l1 shows digit 1, _l2 digits 2 to 7 and _l3 digits 8 to 13, with partly entered groups padded with zeros. Typing forward works, but after deleting back to a shorter number, a group that the shorter number no longer reaches keeps showing the old digits. For example, entering nine digits and then backspacing to five leaves the old digits in the third group. The preview should always match what is in the text box, with zero placeholders in every group the input has not reached.

The text-changed handling runs one block per input length. Each block compares _tb1.Text.Length, formatted with cul, against a literal such as "1" or "7". It fills _l1, and _l2 and _l3 where the length reaches them, padding the partly filled group with zeros. No block touches the groups to its right. The comment above says this on purpose: groups further right keep whatever they last showed. Going forward this is harmless, because the labels start as placeholders and a longer input overwrites them. Going backward it leaves stale text. Shortening from eight or more digits to seven or fewer keeps the old _l3. Shortening to one digit also keeps the old _l2.

The fix I want is for each block to own every group to its right. The length-1 block resets _l2 and _l3 to "000000". The blocks for lengths 2 through 7 reset _l3 to "000000". I expect the blocks for length 8 and up need nothing, since there is no group to the right of _l3. I still need to check that they fill _l1 and _l2 completely.

I could replace the whole ladder with one zero-padded copy of the text split by position, which would remove the repetition. I'm keeping the existing per-length structure because the repetition is not what is broken. A rewrite would also change the lengths 8 and up, which I'd rather leave alone here. The comment has to change too: it should say that groups further right get the zero placeholder back, not that they keep their last value.

One edge case stays open. When the box is emptied entirely, no block matches, so _l1 and the other labels probably keep their last text. I need to look at how an empty box is handled elsewhere before deciding whether that belongs in this fix.

A test should type a full or near-full number and then delete digits one at a time, checking all three labels at each step. At length 7, _l3 should read "000000" while _l2 holds six real digits. At length 2, _l2 should be the digit plus "00000". At length 1, both _l2 and _l3 should be "000000". The test should also confirm the documented example still holds: "46012" shows "4", "601200", "000000".